The seasonal adjustment library's policy names have changed, so the Refresh menu commands in the Demetra UI no longer compile. "All outliers (+params)", "Concurrent adjustment" and "Partial concurrent adjustment" should keep doing what they did before, and their menu labels should stay the same, so users see no difference after the library update.

The three refresh handlers still pass EstimationPolicyType.FreeOutliers and EstimationPolicyType.Concurrent. Those names probably no longer exist in CylaTec.SeasonalAdjustment. Other code in the project already compares against EstimationPolicyType.Outliers and EstimationPolicyType.Complete, which suggests these are the current names for the same two policies. So I map FreeOutliers to Outliers and Concurrent to Complete. I won't add local aliases or wrappers: they would keep two vocabularies alive for no gain. The comment on partial concurrent adjustment says it deliberately refreshes with the same policy as full concurrent, so it moves to Complete as well. Its sub-commands keep their own choices.

The menu labels stay as they are. The batch view still shows "Concurrent" for Complete, so the wording users see stays consistent. The same rename runs through the rest of the project: Fixed, FreeParameters, SAItemStatus.Unprocessed, SAQuality.Undefined, SAMethod.TramoSeats and the short SAComponentType names all need updating. A test should check that each command passes the intended policy to Refresh, and that partial and full concurrent pass the same one.